Colored numbers in the character face select icon show broken markup instead of color. When performance or mental stats go up, and in the friendship counter, the labels read things like "FFF1E00]12↑" rather than showing the number in red or white. The same kind of broken color prefix shows up in other screens. The labels should show only the colored value, the way the UI intends.

In CharacterFaceSelectIcon, the stat-up labels for m_perfObj and m_mentObj, and the friendship text in m_oshiText, are built with format strings such as "FFF1E00]{0}↑" and "FFFFFFF]{0}". The UILabel color markup is "[RRGGBB]", but in these strings the opening bracket has been replaced by the first hex digit, doubled. So the label never reads it as a tag and prints the prefix as plain text. The intended colors are clear from the strings themselves: FF1E00, a red for the stat increase and for friendship at max, and FFFFFF for the normal friendship count. The fix is to restore the bracket in each of the four format strings. The spriteName switching and the friendship >= friendshipMax condition stay as they are.

I could strip the tags or add a helper that builds color tags. But the rest of the label code works with inline tags, and the fault is only in the literals, so a direct correction is the smallest change. A malformed prefix with a stray letter in place of the bracket appears in LessonFaceItem, BadgePopupItem ("F7FFFEE]" should be "[7FFFEE]") and SongSelectManager ("E43F8FF]", "EBEBEBE]"), so those need the same fix, and other files probably do as well. A quick check should confirm each label shows only the number and arrow in the right color, with no stray characters.